The menu tests carry ordering prefixes such as B1_ and B2_ in their method names. These prefixes add noise to test reports and hint that the tests depend on running in sequence. The tests should have plain descriptive names that state only what behaviour they check.

Two xUnit tests in the Game.Tests.Menu namespace begin with B1_ and B2_. The rest of each name already says what the test checks: that the menu shows release notes and a build date, and that the welcome text is blank without Steam while its helper outlives the menu. The prefixes look like a way to force or suggest an order. xUnit does not order tests by name by default, so the prefixes probably give no real guarantee. Each test also sets up its own state: the first calls UnityPlayer.Reset and sets Time.timeScale to 0, and the second calls World.Menu. I drop the prefixes and keep the descriptive part of each name.

Other test files probably use the same lettered scheme, so I need to check them and rename them the same way. I also need to look for anything that refers to these names, such as a test filter, a custom orderer or a CI script, and update it. The bodies stay the same. I should run the suite in its default order and confirm both tests still pass without a fixed sequence.